The event view-model test that selects an event and waits for its three dated instances runs under conditions unlike the real program. In the program, each menu's dates arrive in a separate completed service call, and the UI thread runs those calls one at a time. The test should reproduce that ordering so it exercises the real behaviour.

Today the "selectevent" notification in the EventViewModel test runs with no synchronization context set up. The continuations from each menu's dates call probably run freely, possibly overlapping. That is not what happens on the UI thread, which runs posted callbacks strictly one after another. So the test can pass or fail for reasons that have nothing to do with the program's behaviour. MenuElementTests already offers a Build helper that takes a context, so I am adding a nested OneAtATimeContext beside it and reusing the helper from the OperationRest test.

Its Post queues the work to the thread pool and runs the callback under a shared lock. That serializes posts without needing a dedicated pump thread. While a callback runs, the context installs itself, so calls started from inside a post report back through it, as they would on the UI thread. Afterwards it clears itself. Send is left as the base behaviour. The test should pin down that EventInstances still reaches three entries with the expected go-active dates in order.